The visualization service file does not compile. Two of its using directives name namespaces that no project part defines: the Core.Users DTO namespace and the Core.Security requests namespace. The file should build again without losing the imports it still relies on.

At the top of this visualization service file there are using directives for ServiceStack, OrmLite, RestEngine, and the Visualization DTO and request namespaces. There are also two that point at WorkBook.Shared.ServiceModel.DTO.Core.Users and WorkBook.Shared.ServiceModel.Requests.Core.Security. Nothing in the solution declares those two namespaces, so the compiler treats them as unresolved and rejects the file. Other service files have the same kind of stale imports and need the same fix, so I want one consistent treatment everywhere.

Deleting the lines would be the cleanest fix. I'm commenting them out with a short note instead, "namespace held by no part". That keeps a visible record of what was dropped in case those types later return under another namespace. One risk: if anything in the file still uses a type from those namespaces, it will fail to resolve. I still need to check the file body for that. The test that matters is that the module builds and the visualization endpoints keep behaving the same.